After a material value is set on a formula, a failure while refreshing charts and analysis leaves the composition values and the formula's extra-information values stuck in update mode. Their change notifications never come back, so the screen stops reflecting later edits. Updates should always be released, even when the refresh fails.

Right now, once the recalculation block finishes, `RefreshAfterSetMaterialValue(fieldName)` is awaited. After that, `EndUpdate` is called on every `CompositionValue` in `Composition` and on each `ExtraInformationTypedValue` property of `Formula`, which it finds by reflection. Those `EndUpdate` calls sit directly after the await. If the refresh throws, they are skipped, and the values stay in whatever suspended state the earlier begin-update put them in. The existing comment already describes a finally that makes the refresh run even when the recalculation throws. The release step has no such protection.

I'll wrap the awaited refresh in its own try with the `EndUpdate` calls in a finally. The comment's promise still holds: the refresh still runs before notifications are released. I'm not moving the `EndUpdate` calls ahead of the refresh, because that would release notifications before the refresh and change the ordering the comment describes. A test should make `RefreshAfterSetMaterialValue` throw and then check that every composition value and extra-information value has left update mode.